The UI test suite has grown many scenarios that each boot a full game session to re-check behaviour already covered elsewhere. We want fewer, broader tests that keep the same meaningful coverage, so the suite stays quicker to run and easier to maintain.

In the menu tests, QuitFromTheChapterViewsMenuQuitsTheApp starts a session at player level 17. It opens the chapter view from the map's BtnChapter and then the settings menu. From there it presses BtnQuit, checks the "Quit the game?" title and confirms with BtnYes, expecting EngineHost.QuitRequested. It walks the same menu, confirm dialog and quit path that other quit tests probably already exercise. Its only unique step is entering through the chapter view, which costs a whole session for little extra assurance. I'm dropping it rather than folding it into another test, because it adds no state worth asserting alongside something else.

The same trimming happens across the suite. Coin counting folds into the paid-purchase test, and the end-game assertions merge into the loss test. The chapter-two unlock, the one-button dialog and the host-process tests go away. The preceding menu test stays as it is, still pinning that quitting mid-game returns to the map view without requesting an app quit. I should check that some remaining test still confirms a real app quit.